When the updater runs on a machine that has no Logs folder yet, the batch-file run and the log writes fail. The run batch file is left behind instead of being archived, and messages are silently lost. In the same way, a failure to start DesktopTicker.exe is swallowed with no trace. An update must complete and leave its log and archived batch file even on a fresh install. When the self-updating updater relaunches, it should also be told where the update source folder is.

After the batch file runs and `process.WaitForExit()` returns, the code moves `BatchFile` into `ApplicationPath\Logs` with a timestamped name. If Logs does not exist, `File.Move` throws, so the batch file stays in the application folder. `WriteMessage` has the same weakness: it appends to `LogPath` inside a try whose catch probably swallows the error, so nothing gets logged at all. I'll call `Directory.CreateDirectory` right before each write. It is a no-op when the folder exists, so it costs nothing. I prefer this to creating the folder once at startup because each call site then stands on its own. For `WriteMessage` I use `Path.GetDirectoryName(LogPath)` rather than hardcoding Logs.

The empty catch around starting DesktopTicker.exe should at least log its error through `WriteMessage`. Separately, the self-update batch relaunches DesktopTickerUpdate.exe with no arguments. I'll pass `SourceFolder` quoted so the relaunched instance can continue from that folder. How the argument is parsed on startup still needs a look. The test should delete Logs and the installed exe, put a new Run.bat in the update folder, rerun the updater, and assert that Run.bat is gone from the app folder and exactly one archived Run.bat-*.txt exists in the recreated Logs.